The token service class and the key helpers this service code calls still carry the old UTC names, and come in through a separate library namespace. The authorization data object it writes to the token is still tagged "UTCAuth". The product now ships as Pridevio, so these names should be Pridevio-branded, and new authorization objects should carry a Pridevio application tag. This needs to happen across the service code together, so everything keeps compiling against one set of names. Behaviour, PIN checks, return codes and error messages must stay exactly as they are.

Right now SetProInfo, the second province-info method, DelAuthInfo and SetSealInfo each build a `UTCServices` instance to find and log into the slot. They call `UTCKey.CreateObjectToKey` to write data objects and `UTCKey.DeleteObjectFormKey` to remove them. These types probably come in through `using AldeVik.D60`. The auth-object builder also puts the literal "UTCAuth" into its `values` array, next to the "10" label. It encodes "UTCAuth" as UTF-8 bytes and sets that as the CKA_APPLICATION attribute. So every new authorization object says "UTCAuth" on the token.

What I need is a consistent rename to the Pridevio-named service and key types. The sibling service file, the TalreRex controls and the PriveDor seal-parameter core are moving to `PRIDEVIOServices` and `PRIDEVIOKey` at the same time. This file has to follow, or the project will not build once the old types are gone. I will drop `using AldeVik.D60`. The new types should resolve through the usings already in the file, and I still need to check that. The seal core, which assigns the service to a `UTCFactory` variable, suggests the new class still implements `UTCFactory`. If so, slot lookup and login calls should behave the same.

I will also change the application tag. The local byte array becomes `PRIDEVIOAuth` and its text becomes "PRIDEVIOAuth". The matching entry in `values` changes too, so the string column and the byte override stay in step. The sibling file's auth builder switches its byte array to "PRIDEVIOAuth" as well, so both writers stamp the same tag. I considered keeping "UTCAuth" and renaming only the code types. But the tag is what identifies whose object this is on the token, and leaving the old brand there defeats the point of the rename.

The main thing to check is tokens that already carry objects tagged "UTCAuth". In the code I am touching, old auth objects are found by their CKA_LABEL ("10" or "10\0"), not by application. So DelAuthInfo and the update path that deletes and recreates the object (the object is not modifiable) should still find old objects and replace them with ones tagged the new way. Any other code that filters on CKA_APPLICATION would stop seeing old objects, and that still needs a look across the project. I am deliberately leaving the other UTC-named pieces alone: `TorbeRio.UTCENUM`, `UTCEnDe`, the `KidAndUTCkey` parameter and the error-code mapping. The callers and the JSON results depend on them, and renaming them belongs to a separate change.

Beyond this file, I want to confirm the remaining references to `UTCServices` and `UTCKey` compile after the old namespace import goes. I also want to confirm that `DeleteObjectFormKey` on the new type still returns CKR. DelAuthInfo assigns that result to `rv` and maps anything other than CKR_OK to E0x03000014. The bool return of `CreateObjectToKey` has to stay too, because the `isOK1`/`isOK2`/`isCreateSuccess` branches set `r.Code = "0"` on success.

A test should pin down the following. Writing auth info produces a data object whose CKA_APPLICATION bytes equal UTF-8 "PRIDEVIOAuth", with the label still "10". Updating when an old "UTCAuth" object exists deletes it and leaves only the new one. DelAuthInfo still returns code "0" on success and the same error codes as before for an empty PIN or a failed delete. SetProInfo and SetSealInfo still create and replace objects and report the same codes and results.